The test class ToolTests keeps its own copy of the temporary directory path in a field that is only set up in the constructor. It duplicates what the TempDir helper already holds. The aim is to drop the redundant state and have the tests read the path straight from the helper, so there is a single source of truth and the setup stays short.

Right now ToolTests creates a TempDir, and its constructor calls Host.Reset(false) and then copies temp.dir into a string field named dir. The only use of dir I need to handle is the test that builds the manifest and settings paths by prefixing dir to backslash-joined relative paths under proj. The field adds nothing, since temp.dir is available for the whole life of the test instance and never changes. Keeping two names for the same path invites them to drift apart if someone later reassigns one.

I'll remove the field and shrink the constructor to a one-line Host.Reset(false). Every place that reads dir switches to temp.dir. The visible ones are the manifest and settings paths, and I still need to search the rest of the file for other uses so nothing is left dangling. Behaviour should stay identical: the same path strings, with the backslash file names beside the working directory still built the same way. The existing tests passing unchanged is the check here. No new test is needed.